When the drive's worker thread writes the move-start heading to the log file, it can end up pumping window messages from a thread that doesn't own the window. Event pumping should happen only on the window's own thread, so logging from the drive stays well-behaved.

In subWriteMoveStartLogFile the guard is "Not frmTorreRioTop.InvokeRequired And boolLogFileEnable". The comment claims this means the code only runs on frmTorreRioTop's thread, but that is wrong. In VB the default form instance is per thread, so the drive's worker thread probably gets its own copy of frmTorreRioTop. That copy's InvokeRequired is false, so the worker passes the check. It then writes the heading and calls Application.DoEvents on a thread that should not be pumping the UI's messages.

Tightening the InvokeRequired check would stop the worker from writing the file at all, which I don't want, since this routine is meant to log drives. Instead I'll keep the file write unconditional past the guard and send only the event pump through subDoEventsIfMainThread. That helper probably lives elsewhere and needs a look to confirm it tests the real main thread. I'll also fix the comment to describe what actually happens. A test should check two things: the heading is still written when called from a worker thread, and no events are pumped on that worker thread.